When I copy an action to the master list and submit the new object, the action form shows the new object's ID. Saving the action then loses that ID, and sometimes the order number too. Saving should keep exactly the object and order shown in the form.

Today the form fills numericUpDownParentId and numericUpDownActionOrder by assigning to their Text property. This happens both when loading objTrxVO and when buttonCopyToMaster_Click takes the latest OBJ_MST id. A NumericUpDown does not commit Text into Value until the control validates or parses its text. The apply handler probably reads Value, so it saves the old number even though the new one is on screen. The copy-to-master path shows this most clearly, because the user never touches the control before clicking Apply. The fix is to assign Value directly in both places, so the control's real state always matches what objTrxVO holds.

One risk is that Value throws when a number falls outside the control's Minimum or Maximum, where Text would quietly clamp or ignore it. I still need to check that those bounds cover real IDs and order numbers. A test should run copy-to-master, submit the object window, and click Apply. It should then check that the saved row has the new OBJ_MST id as PARENT_ID and keeps a non-default ORDER_NO such as 7.